When choosing a purchase request on the Canvass form, the browse dialog lists every posted purchase request, including ones that a canvass already names. Users can pick a request that is already being canvassed and end up with duplicate canvasses. The browse opened from the Canvass screen should offer only requests that still have no canvass.

The purchase request browse builds a PurchaseRequestCriteria holding only the prepared-date range and passes it to PurchaseRequestManager.GetList. So the list is the same whether it opens from the Canvass screen or somewhere else. The browse already knows its caller through mFromPurchaseRequest. I set criteria.mForCanvass from that value, so the filtering happens where the list is queried and the dialog keeps only showing what it gets back. That is better than removing rows inside the grid after loading. I still need to check that GetList honours mForCanvass by leaving out requests that any canvass's mPurchaseRequestId points to, and that browses from other callers stay unfiltered.

The test inserts two posted purchase requests dated today and saves a canvass, "For Canvassing", against the first one only. It then opens the Canvass plugin form and clicks PrBrowsecustomButton. It reads the PurchaseRequest ids bound to the dialog's ultraGrid1 and asserts that exactly the second request is offered, which proves both that the canvassed one is excluded and that the open one still appears.